In the diary's Week View, dragging an entry from one day's list and dropping it on another day's list does not move it. The entry stays on its original day, and nothing signals that the drop failed. Dropping an entry on a different day should reassign it to that day and show it in that day's list, the same as any other reschedule. Text dragged in from another program should still be ignored. This is the quick way to reschedule from the week layout, so it needs to work.

Right now the drag start in WeekForm reads the "UId" field of the selected row from dvSatSun (or the other view) and passes it as the drag data. That call is wrapped in a Try with an empty Catch, so any failure there is silently swallowed. ListViewWeek_DragDrop reads the text back and calls DiaryTable.Select("UId = '…'"), doubling any single quotes first. If nothing matches it exits, and otherwise it sets Username to sCurrentDiary and Type to 0. Diary rows are now identified by DiaryItemId, which is what callers read from a new entry. So the "UId" references probably either fail at the drag start, where the Catch hides the error, or never match at the drop, and the move never happens.

The fix is to key both ends on DiaryItemId. I could pass the DataRow itself as the drag data and skip the lookup. But the comments say the id travels as text and is read back through DataFormats.Text, and that text which matches no row is ignored. Keeping the string round trip preserves that behaviour, and DragEnter can keep accepting every drag. The quote escaping stays in place. I'll update the comments so they name the right field. Other places in the project that still use "UId" need a look too.

The test should build a Thursday entry for "Admin", open the diary in week mode, and invoke OnDragDrop on Friday's list, ListView6, with the entry's DiaryItemId as text. It should then assert that ItemDate now equals Friday and that "Moved visit" appears in that list's subject column. Afterwards it deletes and saves the entry so the shared data stays clean, and checks the form closes through its tab.